The manager details screen has two faults. If any stored procedure call fails (the record count, an insert or a delete), the shared admin connection is left open. The next database action on the screen then fails when it tries to open that connection again. Also, adding a new manager checks the New Password from the grid cell, which only holds a mask, so a real password typed into the New Password box is never checked. The connection should always be closed after each call, and new rows should check the typed password just as existing rows do.

Every database call on this screen follows the same shape. It points Main.cmdPGAdmin at Main.connPGAdmin, opens the connection, sets CommandText, runs ExecuteScalar or ExecuteNonQuery, and then calls Close on the next line. The record count query, the two insert paths and the delete path all work this way. Close only runs if the execute returns normally. If the procedure raises an error, control jumps to the surrounding catch and the shared connection stays open. Both the command and the connection are shared through Main, so the next Open on that connection, here or probably on another screen, fails because it is already open. One failure can lock up the rest of the session.

My fix is to wrap the CommandText assignment and the execute in try, and put Close in finally. Open stays before the try. If Open itself throws, there is nothing to close, and the exception reaches the existing catch as it does now. A using block looks tidier, but it would dispose the shared connection and command that live on Main, which the rest of the application reuses. So plain try/finally is the right choice here. The record count comment still holds: a null from ExecuteScalar makes the conversion after the block throw. That conversion now runs with the connection already closed, which is fine. I am not adding any new catch blocks. The exception still reaches the same handler it does now, only with the connection closed first. The success message boxes stay after the finally, so they appear only when the execute succeeds.

The second fault is in ValidateRowData. For column 6, when NewOrExistingRow is true (a new row), it reads sNewPassword from dtMangerDetails.Rows[i].ItemArray[j]. For an existing row it reads txtNewPassword.Text. The existing comment already says the cell holds only a mask, and that is equally true for new rows. So Functions.IsAlphaNumeric checks the mask and never the typed password. Whether the mask happens to pass or fail, the check has nothing to do with what the user entered. I will make column 6 always read txtNewPassword.Text. I will also update both comments: the one inside the case, and the one next to the ValidateRowData(i,true) call in the insert loop, which currently says the opposite.

The NewOrExistingRow parameter is probably still used by other columns, so I am leaving the signature as it is. I still need to check how the insert query gets its new password value. If it reads the grid cell, the stored value would be the mask and not what was checked, and it should come from the text box too. I also need to check whether any other validation compares the new password with a confirmation field that is read from the grid for new rows.

Edge cases: the insert loop starts at irowCount and goes up to dtMangerDetails.Rows.Count, and it breaks after the first insert. So only one text box value applies per save, which fits the single text box. An empty text box on a new row now goes through IsAlphaNumeric just as it does for an existing row. I need to check that the function rejects an empty string if an empty password should not be allowed.

Tests should cover the following. A stored procedure that fails during insert, delete or count leaves Main.connPGAdmin closed, and the next action on the screen can open it again. On a successful call the connection is also closed afterwards. A new row with a valid alphanumeric password in txtNewPassword passes validation, whatever the masked cell holds. A new row with a non-alphanumeric password in the text box shows "Please enter valid New Password" and inserts nothing. Existing-row validation behaves as it does now.